The chat sync test stubs out the AccountBalanceReport handler with a fake that just returns true. As a result, the real account balance report path never runs during master sync in tests. The test should use the default registrations, so that it covers the real report handler and still confirms that sync stops at the missing legacy connection.

Right now the test builds its `ChatTestKit` with a scoped `IReportSyncHandler` override. That override is `NoReportHandler`, which reports the name "AccountBalanceReport" with priority 1 and always succeeds. `MasterSyncService` then runs against that stub. The assertions only check that the result is not a success and that the error mentions "LegacyServerRoot". So the test proves the sync reaches the legacy connection check, but it says nothing about the real report handler. The stub hides whatever the kit registers by default, and that is probably the real account balance report handler.

I'll construct the kit with no configuration callback and delete the private stub class. That also drops the only use of `Quanobex.Chat.Core.Interfaces`, so that using goes too. I'll rename the test to say it runs the account balance report. I'm keeping the same two assertions. The real handler still needs a check that it either tolerates a missing legacy connection or fails in a way that leaves "LegacyServerRoot" in the message. Otherwise the assertion would pick up a different error.